The operations layer now uses a shorter name for the tourism-contribution kind of hotel account entry, and some hotel UI helpers now live in the desktop controls namespace. The hotel account window still uses the old names, so the desktop project no longer builds. The window should follow the new names and keep working as before: the "Contribuição turística" button opens the tourism contribution form with its Angola title.

HotelAccountWindow uses HotelAccountEntryKind.TourismContribution in three places. The "Contribuição turística" button passes it to EditEntry. EditEntry's title switch maps it to "Contribuição Especial para o Turismo · Angola". The local `tourism` flag compares the kind against it, and that flag drives the check-out dating of the entry. The enum member is now named Tourism, in the same spirit as InHouse becoming CheckedIn in the stay statuses, so all three references have to move to the new name. Otherwise the window fails to compile. Keeping an alias on the enum only for this window would undo the cleanup, so I update the callers instead.

The window also needs a using for Zenvitor.Erp.Desktop.Controls. Probably HotelForm, or another helper it calls, is now reached through that namespace while the hotel operations view is split into partial files. I should confirm which type needs it, and search other callers for leftover TourismContribution or InHouse references. A test should pin down three things: the tourism kind still produces the Angola title, it still defaults to the check-out date, and credit and debit keep their own titles.